When a rep edits a commercial-policy discount on an order item, the edit can go to the wrong rule. This happens when one rule's id starts with the digits of another rule's id, for example 71 and 711. The new percentage then lands on the first rule instead of the rule whose field was edited, so the item's final price is wrong. Each policy-discount field on the item screen should update only its own rule, whatever the ids look like. A device-level test should cover the case of ids that share a prefix.

The item edit screen keeps one field per policy discount in _camposDescontoDaPolitica. CriarCamposDeDescontoDaPolitica keys each field as rule id, underscore, product id. When the fields are read back, ObterDescontoPoliticasDaTelaSeAlterado matches each field to a rule in _modeloItemPedido.DescontosDePolitica with FirstOrDefault, testing whether the key starts with the rule id. For the key "711_…" the rule with id 71 passes that test too. If 71 comes first, the field for 711 is matched to 71, and the value typed for 711 ends up on 71. The comment at the creation point says the key format is rebuilt in two other places and must stay in step, but this read-back is a fourth place that the comment does not mention.

I considered matching on StartsWith of the rule id plus "_". That fixes the prefix clash, but it would still be a loose match. I would rather rebuild the whole key as rule id + "_" + _produto.ID and compare with equality, the same way the other places build it. I will also update the comment at the creation site so it names ObterDescontoPoliticasDaTelaSeAlterado and says all four places must stay in step. A field whose rule is no longer in the model still gets the default struct back and is left out of the returned list by the RegraId != default check, so that behaviour stays as it is.

The test reads the shared server data and renumbers the policy's second rule to 711, so its id starts with the first rule's 71. It then opens CAF-500 with quantity 10 and checks the combined price of R$ 15,80. Next it types 10 into campoConteudo[5], the last of six discount fields, which is rule 711's field, and expects R$ 16,16. With the prefix match, that edit would land on rule 71 and the price would differ.